In the car data catalogue there is no way to share a car's pattern file as a user version, even though the share window already exists and is used elsewhere. Users need to share a catalogue car's pattern from the list without first saving it as their own design. Design tabs opened from a catalogue download or a user version also do not carry the row they came from. Comments and proposals made in the design screen should be aimed at the file or version the pattern was actually opened from.

Today the view model lists cars by page and opens downloaded files in a design tab. The checked cars go through CarBll.DownloadCarDataByDeviceV3 and user versions through UserVersionBll.SeachEvveNorDataByDeviceV3, and in both cases only the files and a title are passed to Open. There is no share command among the ICommand fields. The design screen's ModuleItem.Record is described as the pattern's source row, and its CommentViewModel targets a catalogue file or a shared user version. Because the open paths here pass only a title, the tab never learns that row. That means I need to give Open a third argument with the source record: cars[0] for a car download and the version itself for a user version. Open probably lives in a shared base, so its signature and its use of the record in the tab's ModuleItem still need a look. The user data area makes the same kind of call.

For sharing, I want a ShareCmd that takes the CarDataView from the row. I could write a separate share flow, but DataShareViewModel already decides which share call runs from its source type. Its header says a catalogue file goes to UserVersionSysPublic. So I construct it with EnumCarDataSourceType.车型文件, set CarFileIds to a single "SerieId/fileid" string, and show DataShareWin modally, owned by the main window. ModuleItem has to be set in the initializer because the view model reads it on every path from ViewLoaded onward. I fill it with the car's DescEx as title, the car as Record, and a CarSourceInfo under Brands holding the series id and name, the year as text and the model name. The user data share fills Archives with an FsPath instead, because it goes through an archive. A catalogue file has no local archive, so Brands is the right slot here.

As for edge cases, a null parameter returns without opening anything. When several cars are downloaded together, only the first car's record is attached, matching the title that already comes from cars[0]. yearType is turned into a string for YearBegin. I should still confirm how its value looks for cars whose year is unset.

Besides this, the list view has to bind a share button to ShareCmd with the row as the parameter. A test should pin down several things. ShareCmd with null shows nothing. For a given car, the share view model gets source type 车型文件, exactly one CarFileIds entry equal to SerieId + "/" + fileid, and a ModuleItem whose Record is that car. Downloading cars passes cars[0] to Open, and opening a user version passes that version.